Code across the application uses different names (Kein, Ohne, None) for the "no surcharge" value of EDIN1986Zuschlag, and the table dialog's check must match the enum's current member. Every place should recognize one consistent no-surcharge value, so that the dialogs and reports agree on when no surcharge applies.

In this dialog's constructor, _din1986params is set from Properties.Settings.Default.Din1986Params only when ZuschlagAnwendenTabelle is on and Zuschlag differs from EDIN1986Zuschlag.Kein. Otherwise it stays null, and passing null to GetNiederschlagsMatrixCustom gives values without a surcharge. The other windows and report builders compare against Kein, Ohne or None, and one compares against BasierendAufGewähltenParametern. So there is no single agreed name for "no surcharge," and this file needs to use the enum's one member for it, KeinZuschlag.

I will only rename the member in the comparison and in the comment above it. The null-means-no-surcharge convention and the ZuschlagAnwendenTabelle guard stay as they are. The Modellregen window, the DIN table window and the report classes need the same rename. The report that used BasierendAufGewähltenParametern probably behaves differently afterwards, so I should check it. A test should pin down that _din1986params stays null when Zuschlag is KeinZuschlag or when ZuschlagAnwendenTabelle is off, and is set from Din1986Params otherwise.